When new rows inherit EL values from local rows that share the same key, a later duplicate that keeps its row-index EL can end up with the same EL as a row that was matched. The table then holds duplicate ELs. Each row's EL should stay unique while matched rows keep the EL they inherited.

Right now the loop over tbl.Rows builds a filter from the key, looks up the local row, and if its EL hasn't been given out yet (tracked in elList), assigns it to the row. Unmatched rows, including later duplicates, keep whatever EL they had, which is their row index. Nothing checks whether that row-index EL matches one a matched row just took, so two rows can share an EL.

I'll record which rows actually received an inherited EL. After the first pass I'll gather every EL currently in the table into a used list. Then, for each row that wasn't matched but whose EL appears in elList, I'll pick the smallest non-negative integer not yet used (via SearchEL), assign it, and mark it used. Rows whose EL doesn't collide with an inherited one stay as they are. That keeps renumbering small, rather than renumbering everything. A test should cover a duplicate key whose row index equals the inherited EL, and check that every EL ends up distinct and matched rows are unchanged.